On panels older than version 5.50, which do not support repeaters, the Repeater screen still appears usable in navigation. Only its text is toggled, while its program tab is always switched on. The whole navigation entry should be disabled on older panels and enabled on supported ones, so users cannot open a screen their panel cannot use.

When the device version arrives, the handler stores it in DeviceVer. It then fires a navigation change for RepeaterWindow with the TabProgram operation set to true. After that it compares deviceVersion against PanelVersionSupportRepeater and fires the Text operation, false below the threshold and true otherwise. The Text operation probably only affects how the label looks, and TabProgram keeps the program tab active regardless of version. That is why the screen stays reachable on unsupported panels. I am switching every call, the unconditional one and both branches, to an Enabled operation so the entry's availability follows the version check. The first unconditional Enabled true is immediately overridden by the branch. Order matters here, because the last value fired must be the one that sticks.

The Enabled member of tagScreenNavigationChangeOperation and its handling in whatever consumes FireRequestScreenNavigationChange still need a look, and may need adding in other files. The existing comment about the program tab being enabled in either case will no longer be accurate and should be updated. A test should cover three cases. A version below PanelVersionSupportRepeater must end with the entry disabled. A version exactly equal to the threshold must end enabled, since the check is a strict less-than. A version above the threshold must also end enabled.